The math value converters in the binding layer throw an InvalidCastException whenever a source or target value can't be read as a double, in both directions. A binding then fails noisily on ordinary non-numeric values. Such values should pass through unchanged instead.

Right now the forward path parses the value and, on success, runs Process with Operand and casts the result back via CastOrConvert(valueType). DoBackOperation does the same through ProcessBack. In both methods any input that fails the double parse ends in throw new InvalidCastException("Can not understand source value as double value"). Through a binding that turns an empty string, null, a placeholder or a non-numeric text into an exception instead of a harmless display. The comment above the throw even records that this was a deliberate choice. I'm reversing it so non-numeric input just falls through as value.

I could return Binding.DoNothing or DependencyProperty.UnsetValue instead. Handing back the original value is the simplest and keeps the displayed content visible. Both directions change together so they stay symmetric, and the comment gets updated. I should check whether any callers or tests rely on catching the exception. Tests should cover a numeric value still being transformed and cast to its original type, and a non-numeric string or null coming back identical in both Convert and ConvertBack.